In three of the extraction routines in the FileExtractor code, the second batch of compiled sprites uses locals with unclear names. One is a list of per-sprite boolean flags and the other is a list of palette indexes. The first batch in each routine already uses descriptive names for the same roles (batch1Flags, batch1PaletteIndexes), so the two batches read inconsistently. That makes it hard to see which list feeds which argument of the sprite decoder, and hard to compare the batches. The second-batch names should match the first-batch convention. Extraction behaviour and output files must stay exactly the same.

In each of the three routines, the second batch builds two lists. One is an IList<bool> named clut_2. It gets a false entry for every index from 0 up to a bound (75, 10 or 50 depending on the routine), and then a few specific indexes are set to true: 4 and 16; 1, 3 and 5; or 25, 32 and 34. The other is an IList<int> named profuData2, filled with palette index values over index ranges. These lists go into new OptionalActions(...) and Decode.CompiledSprite("batch 2 - {0}.bmp", ...) in the same positions where the first batch passes batch1Flags and batch1PaletteIndexes.

The problem is naming, not behaviour. clut_2 suggests a colour lookup table, but it holds per-sprite flags for OptionalActions. profuData2 says nothing about its contents: it is the list of palette indexes that CompiledSprite uses to select from colorTableData. The first-batch counterparts are already named by role, so the second batch reads like a different kind of data. My plan is to rename clut_2 to batch2Flags and profuData2 to batch2PaletteIndexes, mirroring the batch1 names. I considered a shared helper that builds these lists from bounds and index sets, since the three routines repeat the same pattern. That would change structure across routines and add something new, which is more than this clean-up needs. I could also name the flag list after what the flags mean, but I haven't confirmed which option OptionalActions maps them to. "Flags" matches batch1 and claims nothing more than I know.

I need to catch every use in each routine. Those are the declaration, the Add(false) loop, the index assignment in the foreach, the OptionalActions constructor call, and for the palette list its Add loops and the CompiledSprite argument. In the second routine OptionalActions takes only the flags; in the other two it also gets resizeImagesData2. Both constructor forms keep their current arguments with only the name changed. The variables are locals declared separately in each routine, so giving each routine the same new names doesn't clash. I should still check that no routine already declares a batch2Flags or batch2PaletteIndexes that would collide, and that batch1Flags and batch1PaletteIndexes in those routines really use exactly these spellings. The other names nearby (clutAndDataFile2, colorTableData, resizeImagesData1/2, sprites1/2) stay as they are.

I also need to watch for edge cases where a rename could quietly change meaning. The loop bounds use <=, so the flag lists have 76, 11 and 51 entries, and the true indexes must stay within those. Moving text around mustn't shift anything, and I'm not touching loop bounds or values. The palette lists keep their exact contents. For example, the first routine's list is three 1s followed by twelve 0s (indexes 3 through 14), and the third routine's is seven 3s followed by twenty-five 1s.

No caller outside the routines can see these locals, so the rename has no public surface. I should probably search the wider project for any leftover clut_2 or profuData2 references, such as comments or other extractors that copied the pattern. Those may deserve the same treatment later, but this change stays within these routines.

For verification, the project has to compile, which catches any missed reference. Running each affected extractor should produce identical "batch 2 - N.bmp" files, byte for byte, compared with the output before the rename. If there are regression tests over the extracted images, they should pin down that the second-batch images keep the same count, palettes and optional actions for the flagged indexes.